The logging helper on Visuelembase has an opaque name, Gb, and every visualization element calls it when registering client-specific data fails. Readers of the element initialization code can't tell from the call that it writes a log message. Please give this helper a descriptive name and update every caller so the failure-reporting paths read clearly. Logging behaviour must not change.

Right now the DateRangeSelector initialization has two blocks. One runs when clientDataHandle is -1; the other runs when zoneHandle is -1 while Visuelembase.Commands.IsRunning is true. Each block sets the handle to 0 and then reports through globals.Visuelembase.Gb if the handle is still -1. That call takes an __IecString message, the EventFlags.FlagC flag from Cmplog, and GlobalContext. Because the handle was just set to 0, the reporting branch never fires, and the existing comment already says so. That doesn't matter here. The task is only to rename the method to LogMessage, which says what it does. I keep the arguments, the string lengths (70 and 83), the message text and the flags exactly as they are.

I rename the method rather than add a forwarding alias next to Gb. Keeping both names would leave the obscure one in use. This means the declaration on Visuelembase and every caller have to change together: the DateTimePicker, Layer, Meter, PaintAfterAllDialog, NativeElement, FrameBase and Frame elements, plus any others that still need a check. A project-wide search for ".Gb(" is the check that nothing was missed, and a successful build confirms it. Behaviour is unchanged, so a test only needs to confirm that LogMessage still forwards the message and flag the same way Gb did.